When one app's id is a prefix of another's folder name under AppFiles (for example "App1" and "App12"), the process lookup can attach to the wrong app's process and window. Matching should pick only processes that run from that app's own folder.

Right now the loop over running processes takes the first item whose Path starts with the app root plus AppFiles\ plus appid. That is a plain prefix test on the string, so an appid of "App1" also matches an executable under "AppFiles\App12\...". Because only the first match is used, we can grab the wrong processID and pass it to FindWindowsHandle. The comment already admits this flaw. The smallest fix is to end the prefix with a backslash, so the match must stop at a full folder boundary. I prefer this to splitting the path into folder parts, since it keeps the same StartsWith call.

This still depends on AppRootPath ending in a separator, which the current joining already assumes. The comparison stays case-sensitive, as it is now. A test should make two apps, "App1" and "App12", start only App12, and check that a lookup for App1 finds no process. It should also check that an exe directly under AppFiles\App1\ still matches. The comment needs updating so it no longer describes the prefix behaviour.